The cloud-sync integration tests for Egnyte, Procore, Box, OneDrive and others each carry their own copy of the same scaffolding. Every file has a private builder that turns name/value pairs into a plugin task, a routine that walks up to Clarity.sln to find the plugins folder, the plugin discovery and initialization code, and a fake OAuth token manager. Because of this, a change to how tasks are built or plugins are loaded has to be made in every file, and the copies can drift apart. I want these tests to share one set of helpers. The tests must still check exactly what they check today.

Right now the Egnyte sync test builds everything itself. Its private `newTask` always adds `CLARITY.PROJECTEXTERNALID` = `P1` to the given parameters. It escapes backslashes in each value, wraps the result in a JSON task with Id 42 and TypeName `EgnyteSync`, deserializes it with `TaskSerializer`, and wraps that in a `Telsavia.PluginAPI.Task` for the Windows task server environment. Its `pluginsFolder` climbs from the base directory until it finds `Clarity.sln`, then points into `018_Clarity\bin\Debug\net48\plugins`. The test then uses `PluginHelper` to find the one `ITaskProcessor` that can process `EgnyteSync` and initializes it with an `ExecuteContext` rooted at `_root`. A nested `Tokens` class hands out an `egnyte-token` valid for an hour, with `Additional` set to `firm`. The Procore and Box tests contain the same blocks almost word for word, differing only in the type name, the Id and a comment.

The root cause is plain duplication: nothing is wrong at runtime, but the helpers have no single home. The BIMTrack backup test already has this kind of setup. I'll make its builder, plugin initializer and token manager accessible as `BIMTrackBackupTests.NewTask(typeName, …)`, `BIMTrackBackupTests.Initialized(typeName, root)` and `BIMTrackBackupTests.Tokens`, and point every sync test at them. I could also have moved them into a dedicated shared helper class. Reusing the existing test class keeps the change small, and since the tests already share `Clarity.Tests.Shared` and `CloudStores`, I can relocate the helpers later if that feels cleaner. Taking the type name as an argument is what lets one builder serve Egnyte, Procore, Box and the rest.

Several details need care. The builder used to bake in a per-file Id (42 for Egnyte, 43 for Procore and Box). The shared one will probably use a single Id, which should be harmless because the plugins are unlikely to depend on it, but I should confirm that. The shared `Tokens` must satisfy every provider. Egnyte's copy set `Additional` to `firm`, so I need to check that the shared manager returns something the Egnyte accessor accepts, since it probably reads `Additional` as the domain. The constructor also touches `CloudStores.Server` just to start the fake cloud server. I'm dropping that line on the assumption that `CloudStores.Folder` or the shared setup already starts it, but I still need to verify that.

Once the helpers are gone, the `using` directives for `System.Linq`, `System.Threading`, the three `Clarity.DistributedTasks` namespaces and `Clarity.TaskServerCommon` no longer serve any purpose in this file. I'm removing them. `Clarity.TaskPlugInUtility`, `Clarity.Tests.Shared`, `Telsavia.PluginAPI` and Xunit stay, because the test still uses `OAuthFileAccessorTokenAccess`, `CloudStores` and `PluginExtraData`.

The same edit goes into the Procore, Box and OneDrive tests and the other sync tests. In the OneDrive test I'll also create `_root` up front and delete it unconditionally in `Dispose`, so its lifecycle matches the others. In each file the call site keeps the same parameter tuples. Only the builder and initializer names change, and the type name moves into the first argument.

For verification, the existing assertions are the pins and they must not change. `CanProcessTask` must be true and `Execute` must succeed, with the task's `ErrorMessage` as the failure text. `A101.pdf` and `sub\A102.pdf` must arrive locally with their contents, and `M201.pdf` must be uploaded into the store. If all of those pass after the swap, the shared helpers build an equivalent task and load the right plugin. Running the full integration suite together is worthwhile too, because every test now assigns the static `OAuthManagerFor` to the same `Tokens` type.